This Showcase control file imports namespaces it no longer needs: Settings, the ImageDisplay DeliveryAdapter and Exchange sub-namespaces, Xml.Common and Xml.QuickMenu. Now that Showcase is its own assembly, these imports make `WorkList` ambiguous or fail to resolve. The file should build cleanly while pulling in only the namespaces it actually uses.

The control file imports Selnevel.QuickMenu.Settings, the DeliveryAdapter and Exchange namespaces under Common.ImageDisplay, Xml.Common and Xml.QuickMenu. It also imports Xml.Showcase. The project now has its own Showcase-side types. Showcase.Settings and the Transition enums are there, and a controller already aliases WorkList to Xml.Showcase.WorkList. So the extra imports are probably dead or risk a name clash, most likely with WorkList. I drop the unused usings. I also add a using alias that pins WorkList to Selnevel.QuickMenu.Xml.Showcase.WorkList, the same one ShowcaseController uses. Relying on import order won't settle an ambiguity, and fully qualifying every use would be noisy.

I keep the Xml.Showcase import because other types there may still be used. Before removing the Settings import I need to confirm nothing in the file needs it. The real test is that the project compiles and that WorkList resolves to the Showcase XML type. Other files get the same kind of cleanup.